Several report forms use unclear or misspelled names that slow down anyone reading them. Examples are the checkbox toggle variable `chkd`, and in other forms `b` and `cheked`. This file also has a "Finaliaztion" region label. Please rename these to clear, correctly spelled, consistent names across the forms. Behaviour must not change at all. This is a readability cleanup only.

In this file, the cell-click handlers that deal with checkbox-style cells read the current value as `chkd` and then flip it with `SetValue`. At least three handlers repeat the same block. The region around `Dispose` is labeled "Finaliaztion" at both its start and its end. Other report forms have the same toggle under the names `b` and `cheked`, and they use vague names like `o`, `cat`, `dsS1`, `reportCalculations` and `inventoryConvert` for values that have clear meanings. I'll use `isChecked` everywhere, so the toggle reads the same in every form. I'll fix the spelling in both the `#region` and `#endregion` labels so they still match.

I'm deliberately not pulling the repeated toggle into a shared helper, even though the duplication invites it. That would change structure, and it would spread to more forms than a pure rename should. The locals are declared inside their own blocks, so `isChecked` can't clash with anything. The string literals "dsR1" and "rptParam" must stay exactly as they are, because they have to match names in the RDLC files. Only the C# locals around them get renamed. No behaviour changes, so there's nothing new to test. A build plus a quick click on a checkbox cell to confirm it still toggles is enough.